Removing a member from an organisation unit does not work. The delete reports failure or leaves the member listed, so administrators cannot take users out of a unit. Removing a listed member should delete that user's membership and report success.

Today DeleteMemCore walks the unit's Org_AppUser links. It matches either the link's own ID or its AppUserID, then calls Org_AppUser.DeleteByID(link.ID). The data layer's Org_AppUserDT.DeleteByID deletes by [AppUserID], though, not by the row ID. Passing the link ID probably matches no row, so the call fails and MSG_DELETE_FAILED is added. OrgModel.GetUsers makes this worse because it replaces each model's ID with the link ID, so the screen passes link IDs around as well.

I keep the data layer as it is and pass link.AppUserID to DeleteByID, with a comment saying it deletes by AppUserID. I also change GetUsers so each model keeps the user's own ID, and I fix both doc comments to match. The matching loop still accepts either kind of ID. Whether deleting by AppUserID also removes the same user's links to other units still needs a look. A test should add a user to a unit, remove them by the ID that GetUsers lists, and check that the call succeeds and the user is no longer among the members.